The host-profile code is hard to read and easy to misread. The byte counters behind GetOutboundBytes and GetInboundBytes are named as if they counted packets or IP payload "written". The timestamps behind GetFirstSeen and GetLastSeen are named as receive times. Parameters and locals use short names like cs, cc, tp and oss. I want every name in this class to say what it really holds, so the per-host accounting can be reviewed and changed with confidence. Behaviour, public method names and output must stay exactly as they are.

Today HostProfile keeps four counters and timestamps whose names do not match what RecordPacket puts into them. totalPacketsWritten is not a packet count. It is the sum of GetPayloadLength for packets whose source address is this host, and GetOutboundBytes returns it. totalIpPayloadWritten is the same sum for packets whose destination is this host, and GetInboundBytes returns it. firstPacketRxTime and lastPacketRxTime are min and max frame timestamps, but they only move when this host is the sender. "Rx" reads as the opposite, and "first seen" and "last seen" are what the getters already call them. Anyone comparing the accessors with the fields has to translate twice.

The plan is to rename the fields to totalBytesSent, totalBytesReceived, firstSeen and lastSeen, matching the getters. The public getter names stay, because callers elsewhere depend on them. Inside the methods I'm replacing the cryptic names too. In RecordPacket, cs and cc become packet and flow. In FormatPorts, tp becomes protocol. The loop variable cc over conversations becomes conversation, and the fingerprint tuple oss becomes bestMatch. That matches the names already used in HostTable.AddPacket, ConnectionFlow and ProtocolScorer. There, the same objects are now packet, flow, meterWeights and similar, so the call chain reads the same from end to end.

A broader rework is possible. One option is renaming the getters to GetBytesSent, or counting both directions in the same place. I'm not doing that. It would ripple into callers that need a separate look, and it changes the public surface, which is not the aim. The merge logic also stays as it is, including the comment that byte counters simply add and that merging the same profile twice counts bytes twice. This is purely a naming pass, and every comparison, bound and branch must come out identical. That includes the MaxValue/MinValue starting values, the flow packet count of exactly 2 in the UDP server guess, the 7.6 cutoff on the best-match score, and the 256-slot hop-limit array.

One small non-rename change comes along with it. The SYN check does `GetTcpPacket() is TcpPacket` and then `as TcpPacket`. GetTcpPacket is now typed as TcpPacket, as ConnectionFlow's own handling already assumes when it drops its cast. So the `as` is redundant and I can assign directly. I keep the `is` test because it still guards against a null result before FlagBits is read, so the edge case of an empty packet with no TCP header behaves as before.

Nothing outside this class should need to change for these renames, since all of them are private fields, parameters or locals. Named-argument calls to RecordPacket or FormatPorts would break, though, so I should search for any that pass cs:, cc: or tp: by name. I should also check whether anything reflects over these private field names, for example in serialization. That still needs a look.

A test should pin down the unchanged behaviour. It should feed a HostProfile a mix of packets: payload from the host, payload to the host, empty SYN and SYN+ACK packets, and a two-packet UDP flow. Then it checks that GetOutboundBytes, GetInboundBytes, GetFirstSeen, GetLastSeen and FormatPorts (with and without OS info) return the same values as before. It should also confirm that first/last seen ignore packets where the host is only the destination. Finally, a merge of two profiles should still take the earlier first-seen, the later last-seen, and the summed byte counts.